The module info report (087getmoduleinfo) prints a filter_selector value that does not reflect what the reader actually has selected. Its chan_selector and ant_selector fields look right, but filter_selector does not, so the line cannot be trusted and cannot show that the selectors were put back afterwards. Separately, when the reader gives no reply to a dump query, the helper still returns descriptive text, so callers cannot tell that the query failed. Both should report truthfully.

In the module-info path, and in the second block that restores the selectors, I read chan_selector with GET_WRITEREGISTER_CH_SELECTOR and ant_selector with GET_ANTENNAPORT_SELECTOR. For filter_selector, though, GetDumpSpecial is passed SET_TAGSELECT_SELECTOR. That issues a set instead of a read, so the number parsed into filter_selector is not the current tag-select selector. The fix is to query GET_TAGSELECT_SELECTOR in both places, matching the other two selectors. Both copies need the same edit. Otherwise the "restores what it moved" comparison between the first and last info lines would compare a corrected value with a wrong one.

In GetDumpSpecial, the dump prefix is only built inside the branch that handles a received reply. Execution then always falls into the switch on BS_num, which appends explanations based on BytesRecv even when nothing came back. I want the no-reply case to return response right away, before the switch. Then an empty string tells the caller the query failed, instead of a description built from stale bytes. I am choosing an early return over guarding each switch case, because the rule applies to every command. Callers that concatenate response_sub should still see an empty string and carry on. It is worth checking that none of them depends on the old text.

The test should pin the full info line, not just its prefix. It should require digits for chan_selector and ant_selector and the concrete filter_selector value that 004reset leaves behind, which the test gives as 2. It should also keep the check that the first and last info lines are equal.